If someone programs a button (which saves the programming key to the company record) while the Tools screen is open, closing Tools afterwards wipes the key. Tools writes back the company row it loaded when it opened, so the newer key is replaced with the old one. Closing Tools should save its start and end times and the uploaded flag without undoing anything another screen saved to the company record while Tools was open.

Tools keeps the first company row in its comp field. It reads the row on opening, and on a valid close it sets Starts and Ends as "HH:00" and Uploaded to 'F', then writes the whole row back. ProgrammingButton, in its SaveChanges, stores the encrypted address as ProgKey on the same company record. When both screens are open, the stale comp still holds the old ProgKey, and Tools' save overwrites the new one. This is a lost update. It is not a problem in ProgrammingButton.

The smallest fix is to fetch the company row again from CompanyRepository just before Tools applies its own three fields. Tools then changes only what it owns and carries everything else forward as it currently stands. I could instead have Tools update only its columns, but that would need a narrower repository call that I would have to check for first. Re-reading also matches how Tools already works, since it saves the whole row. I'll update the comment on comp so it says the row is read again on close and why. If some other field can be edited on the Tools form itself, it would probably need the same treatment, so that is worth checking.

The test should cover the real sequence in one place. It opens Tools, picks an end time, drives ProgrammingButton to save "7700000012345604", and then closes Tools. It should assert that Starts, Ends and Uploaded are still correct, that ProgKey is 64 characters long, and that ProgKey decrypts back to that address. The separate ProgrammingButton test becomes redundant and goes.